In the bot driving code, the nearest-car scan keeps the distance to the closest car worth overtaking in a local named `bonusDist`. The name has nothing to do with bonuses and misleads anyone reading the overtaking logic. It should be renamed to describe what it holds, with no change in behaviour.

In VehicleBotControl's scan, `bonusDist` starts at Mathf.Infinity. For each car whose local offset has n.z greater than 5 and an absolute n.x greater than 3, the code compares `dist` against it once a candidate is already set. If `overtakeCandidat` is already set and the car is closer, it updates the distance and the candidate. If no candidate exists yet, it takes this car and records its distance. So the variable is the distance to the current overtake candidate, and "bonus" is probably left over from unrelated code. I'm renaming it to `overtakeCandidateDist` so the name matches `overtakeCandidat`. Changing how candidates are picked is out of scope here.

The rename touches the declaration, the comparison and both assignments, and nothing outside this method refers to it. The comparisons, the initial value and the branch order stay exactly as they are, so bot behaviour doesn't change. The same kind of naming cleanup is going into other scripts alongside this. A test only needs to confirm that the project compiles and that the chosen candidate is the same as before.